In the Synchro main window, the report, template and combined-file menu items and the UTDF data items don't behave as they should. The handlers they share tell the items apart by each element's Name, and these elements have no names, so the handlers can't work out which item was clicked. The UTDF items also need to open the right tab of the data access window. Every item should reach its intended action.

This window builds its elements in code rather than XAML, so nothing gives them a Name the way x:Name would. The shared click handlers for the report, template and combined-file items switch on the sender's Name, so at the moment they see empty strings. Naming each element by hand in the initialization code would be long and would break whenever a field is added. Instead I want a helper that goes through the instance fields declared on SynMainFrm by reflection. For each FrameworkElement or FrameworkContentElement that has no Name yet, it sets the Name to the field's name. That reproduces x:Name without listing anything by hand. Compiler-generated backing fields for auto-properties have '<' in their names, which is not a legal element name, so I skip them. I also leave any Name that has already been set, so explicit assignments win. Fields that hold null or non-element objects are simply passed over.

Elsewhere, the initialization code has to call this helper just before EndInit, once every field is assigned. That same spot sets the Tag of miData and the miUTDF items to the data access tab indices 0 through 5, which UTDFItemClickHelper reads. A test should build the window and check that a known item's Name matches its field name. It should also check that a Name set beforehand stays unchanged and that the UTDF items carry the expected Tag values.